The stage controller's random-target spawning code is hard to read. Several local and private names are misspelled ("apear", "spwan"), and the list of targets that are ready to open is called a "remove" list even though nothing is removed from it. The stage-end check and the spawn condition also qualify `gameObject` with `base.` for no reason. Misleading names like these invite mistakes when someone next touches the spawn timing or target selection. I'd like the names to say what the values hold. Behaviour, timing and anything set in the Inspector must stay exactly as they are.

`StageControllerBase` drives random stages in two ways. When `randomFixTargetResources` is empty, it instantiates `randomTargetResource` at a random spot. X is spread across `randomWidth` and centred on zero, and Z falls between `minDist` and `maxDist`. That only happens while the child `TargetBoardBase` count is below `randomMaxCount` and the stored time is earlier than `Time.time`. When fixed targets exist, it collects those whose `TargetBoardContatiner` reports `IsReadyTarget()`. If there is at least one, and the non-ready count is under `randomMaxCount`, it opens one of them at random. Both paths then push the stored time to `Time.time + apearDelayTime`.

The trouble is the names, not the logic. `lastApearTime` is misspelled. It is also misleading: the nearby comment explains that it holds the earliest time of the next spawn, not the time of the last one. `spwanPosition` is a typo. `removeList` suggests something gets taken out, but it is the set of ready candidates, and one element is picked from it and opened. Calling it `readyList` matches the `IsReadyTarget()` filter that fills it.

I'm fixing the spelling to `lastAppearTime` and keeping the name, rather than renaming it to something like "nextAppearTime". The existing comment already explains what the field really holds, so a spelling fix changes the least. `lastAppearTime` is private and non-serialized, so renaming it can't lose Inspector data. `spawnPosition` and `readyList` are locals, so they are safe to rename too. `base.gameObject` and plain `gameObject` resolve to the same property here, since nothing in the class appears to hide it. Dropping `base.` in the stage-end check and the spawn condition is purely cosmetic.

I'm deliberately leaving `apearDelayTime` alone, even though it carries the same typo. It is probably a public or serialized field. Renaming it would reset values already stored in scenes and prefabs unless I add a `FormerlySerializedAs` attribute, and other scripts may reference it. That needs checking before it becomes its own change. The same goes for the `TargetBoardContatiner` type name, which is used outside this method. The `+= Time.deltaTime` branch, which runs when the flow state is neither Wait nor Start, keeps exactly its current semantics. I'm only renaming the field it touches.

I need to confirm that `lastApearTime`, `spwanPosition` and `removeList` appear nowhere else in the class beyond these methods. A quick project-wide search should show that nothing reflects on the private field name. The Korean comment marking the random-target section stays as is.

Since nothing should change at runtime, a test should pin down the existing behaviour. On a random stage with no fixed targets, a new target appears only when the child count is under `randomMaxCount` and the delay has elapsed, and its X stays within plus or minus half of `randomWidth`. With fixed targets, exactly one ready target opens per delay window, and none opens when the non-ready count has reached `randomMaxCount`. Playing a random stage in the editor and checking that spawn cadence matches the current build is the practical confirmation.